While troops are healing, the hospital's recovery tab only hides the heal block. The healing's progress is never shown, so players cannot see how long is left or speed it up or cancel it. The tab should show the ongoing healing with its speed-up and cancel actions.

Today HospitalProgressContent builds only the under-progress block, which it resolves through IoCSetup. SetVisibility(true) just hides that block, so when a recovery queue is running the tab is left showing nothing in its place. What is missing is a counterpart block for the over-progress state that carries the progress bar, a speed-up and a cancel. I'll create it directly, not resolve it through IoC. I'll add it as a child alongside the under-progress block and make SetVisibility toggle the two blocks as opposites, so that exactly one is visible. The doc comment's "inverted" wording should then describe what true actually shows.

The over-progress block changes its state on its own, for example while the speed-up panel is open or after the server removes the queue. So I'll hook its VisibilityHandler to UpdateVisibility, letting the content re-evaluate which block shows. A test should cover several things. With a queue present, the over-progress block is visible and the under-progress block is hidden. A speed-up with a held item sends act.lzs, and after an lrr.upd the bar sits near the midpoint once the panel closes. A confirmed cancel sends act.lzn, and lrr.del brings the heal block back.